In the preset object's packet parsing, the method that reads the invert setting uses the local variables `flag` and `flag2`. Those names hide what each value is. The locals should have descriptive names so the method is easier to read and maintain, and its behaviour should stay exactly as it is.

ExtractDataFromPacket reads the byte at startIndex through Convert.ToBoolean, so any nonzero byte counts as inverted, and stores the result in `flag`. If that differs from this.Invert, it assigns the new value and sets `flag2` to true. It returns `flag2` so the caller knows whether anything changed. The logic is fine. The problem is that `flag` and `flag2` give no hint that one is the parsed invert state and the other is the "did it change" result.

I'm renaming them to `invert` and `changed`. I'm not restructuring anything, for example by collapsing this into a single comparison and return. Keeping the shape makes the rename easy to verify, and it keeps the existing comment about nonzero bytes accurate. No other code refers to locals, so nothing else needs to change. Existing tests should still pass as they are. If I add a test, it should check that a nonzero byte reports a change once and then reports no change on a repeat.